The NovAtel receiver driver in ALRINOR.Zeno.GNSS.Devices no longer builds against the shared GNSS enums, whose member names have been unified across the library. It still uses the old names for message format, antenna configuration, solution type and satellite system. The driver should use the current names and behave exactly as before. The message format should still be fixed to NovAtel, the position quality mapping and lost-position resets should be unchanged, GLONASS logs should still be unlogged on GPS+GLONASS antennas, and satellite counts should still reset for every system from GPS through BeiDou.

Today this driver refers to enum members that the shared types no longer have under those names. `CurrentMessageFormat` returns `GNSSMessageFormat.Binary` and its setter throws `ArgumentException` for any other value. The unlog path compares `m_eGSPEAntennaConfiguration` to `AlrinorAntennaConfigType.GS_GPSGLONASS`. The position handling resets to `GNSSSolutionType.None` and maps NovAtel position types to `StandAlone`, `CodeDifferential`, `RtkFloat` and `Rtk`. The satellite-system lookup falls back to `GNSSSystem.None`, and the reset loops run up to `GNSSSystem.Beidou`. The shared enums now use names that say what the value means, so none of these references compile.

This is a rename, so the meaning of every branch has to stay the same. The NovAtel firmware format is now `GNSSMessageFormat.Novatel`, the same name the data logger now lists as its only supported message format. The GPS+GLONASS antenna case is `AlrinorAntennaConfigType.GPSAndGlonass`, which matches what `GetGSPEAntennaType` now gives for antenna type 101. For solution types, "no solution" becomes `Unknown`. Single point and propagated become `Navigated`. The pseudorange-differential and Omnistar group becomes `RealTimeCode`. The float group becomes `RealTimePhaseFloat`, and the integer group becomes `RealTimePhaseFixed`. PPP keeps its current treatment: converging reports as `Navigated` and converged reports as `RealTimePhaseFixed`. CDGPS, ExtConstrained and the default case stay `Unknown`. `GNSSSystem.None` becomes `Unknown`, and `Beidou` becomes `BeiDou`.

I could take the chance to rework the PPP mapping or to tie the unlog check to the supported-systems flags that StartLogging uses. I won't. The existing comment says the unlog path deliberately checks the antenna configuration, and changing behaviour during a rename makes both harder to review. A compatibility layer of old-name aliases on the enums is also possible, but the other consumers in the library are already moving to the new names. Updating the references here keeps one vocabulary.

Some spots need more care than a plain text swap. The reset loops cast `Index` from `(int)GNSSSystem.GPS` through `(int)GNSSSystem.BeiDou` and fire `OnTrackedSatellitesChanged` and `OnVisibleSatellitesChanged` with -1 for each value. That only works if the renamed enum still has the systems in a contiguous range with GPS first and BeiDou last. I still need to check the new ordinal layout; otherwise the loop could skip a system or emit a value that is not defined. The `PositionType != GNSSSolutionType.Unknown` check that decides whether to call `GNSSSatelliteInfoSystem_Reset` also depends on `Unknown` being the same sentinel the reset paths assign. Since every reset now writes `Unknown`, those stay consistent. The nearby comments still say "Binary" and "None", so I should probably refresh that wording too.

The other consumers of these enums change alongside this driver. The data logger's supported formats and logging-state constant, the NMEA GGA conversion, and the antenna-type detection all move to the new names. The remaining callers of `GNSSSolutionType`, `GNSSSystem` and `AlrinorAntennaConfigType` across the project probably need the same treatment. A full build will show which ones remain.

Tests should pin down the following behaviour:
- Each NovAtel position type value maps to the expected `GNSSSolutionType`, including both PPP states and the default.
- `CurrentMessageFormat` reads as `Novatel`, accepts `Novatel`, and throws for any other value.
- Stopping logging sends the GLONASS almanac and ephemeris unlogs only when the antenna configuration is GPS+GLONASS.
- A lost position leaves `PositionType` as `Unknown` with NaN standard deviations.
- A satellite reset raises both events with -1 for every system from GPS to BeiDou and nothing outside that range.